Tests that never start a server still let the game send its requests to whatever host the game falls back to when no server is set. This can reach the network and make results depend on it. Tests should never ask a host off this machine.

World.Fresh resets the persistent data path, the Host and the game's static values. It leaves KART_SERVER alone, though. In a test that starts no server, the variable is unset, so the game's requests probably go to its built-in default host. My fix is to have Fresh set KART_SERVER to a closed loopback port whenever the variable is null. Requests then fail fast on this machine. I keep the address as a constant on World so other tests can name it.

I only fill the variable in when it is null, so a value set from outside still wins. AccountTests sets its own server right after calling Fresh. Its Dispose currently clears the variable to null, and it should restore World.Closed instead so nothing leaks into the next test. A test should check that after Fresh, with no server started, the game's requests meet the closed port rather than any outside host.